When neither steering button is held, the steering value should ease back to zero and stay there, but it keeps flickering around zero instead of settling. Separately, the garage button does nothing. It should show the loading screen and open the garage scene.

With no button held, `direction` moves toward zero in float steps of 0.1f, and any value not exactly 0 takes a step. Repeated 0.1f additions and subtractions rarely land exactly on 0. A leftover like a tiny positive value gets pushed to roughly -0.1, then back, so it oscillates forever. I am keeping the existing branch structure and widening the test to a dead zone of half a step, ±0.05f. That is the smallest band guaranteed to catch the value, and anything inside it snaps to 0. A value of exactly 0.05 now snaps too, which is harmless. A test should start from something like 0.3 or -0.7, release both buttons, and check that `direction` reaches exactly 0 and stays there.

`garage_fun` has an empty body. I am having it activate `loading` and call `Application.LoadLevel("garage")`. Whether a scene named "garage" is in the build settings still needs a check. On the garage side, the camera script should set its `startTime` when the scene starts.